The CDP backup history mapper no longer matches the shared contract enums. Server types and backup trigger types have been reworked around interim, milestone and one-time backups, so the old local, cloud and remote cases no longer fit. Every backup still needs the correct history type recorded, or history and reporting will be wrong. Unsupported combinations should keep failing loudly rather than falling back to a default.

Today the mapper switches on `ServerType`. `Local` maps to `LocalCdpApi` and `Remote` maps to `RemoteCdpApi`. `Cloud` branches on `CdpBackupTriggerType`, covering `BackupAfterVerify`, `Scheduled` and `Manual`, and any other trigger throws `NotSupportedException`. The shared contracts now describe servers by backup role instead of by place. The same kind of rename is going through the location and job mappers, so this switch no longer matches the enum. I am keeping the structure and just remapping the cases. `Interim` maps to `CdpInterim`. `Milestone` keeps the trigger-dependent branch: `Cdp` gives `CdpMilestone`, while `Scheduled` and `Manual` give the now unprefixed `Scheduled` and `Manual`. `OneTime` maps straight to `Manual` whatever the trigger is, because a one-time run is a manual backup.

Keeping the throws matters. A milestone backup with an unmapped trigger, or an unknown server type, should still raise `NotSupportedException` rather than be silently recorded as something else. Callers of this mapper probably need a check for whether they still pass the old meanings. Tests should cover each server type and trigger pair listed above. They should also pin down that `OneTime` yields `Manual` with any trigger, and that both throw paths still fire.